Opening the cash drawer and cutting the ticket send the wrong bytes. The configured sequence loses its last field in most cases: a lone "27" for the drawer sends only zero bytes, "27;112" sends just 27, and a cut sequence like "29|86|1" loses the 1. Every field the user enters, up to five, should be sent in order, and any missing or blank field should be sent as zero. Without this, printers that need the final parameter do not open the drawer or cut the paper. The tests should check the exact bytes sent, not only a prefix.

In CajonMonedas.Abrir, each of the first four fields is read only when `UBound(Split(secuencia, ";"))` is strictly greater than its index. The fifth field uses `>= 4`. So a field is read only when another field follows it, and the last one is dropped unless it sits in position five. frmConfiguraPapel has the same pattern with "|" for the cut sequence. The cause is an off-by-one in those comparisons. The fix is to use `>=` for every index, which matches the fifth field. I could rewrite this as a loop over the split array, but changing the comparisons keeps the existing shape and the Chr(0) padding. I also have to drop the comments that describe the old behaviour as intended. Some edge cases still behave as before: an empty string still splits into one blank field, which becomes Chr(0), and fields past the fifth are still ignored.

The existing tests encode the bug, so I need to update them. The theory gets new data: "27" should give 27 followed by zeros, and "27;112;0;25" should give those four bytes plus one zero. I'll rename it to say that present fields are sent and missing ones are zero. For the cut, I'll use "29|86|1" rather than "29|86|0". A trailing 0 can't be told apart from zero padding, so it would pass under either rule.

The first drawer test only compared four bytes. I want it to check the whole written file: 27, 112, 0, 25, 250, then CR LF. That makes sure the 250 goes out as a single byte under the encoding the test command gives Mono. In the paper form test, checking for a "%!PS" header says little about the content. I'd rather assert that the printed text contains "Hola".